Several setter and lookup methods in the settings helper class have parameter names that hide what they take. SetLayOutStatus takes "lenth" and "source", though the first is the stored value and the second is the settings key. GetLayOutStatus names its key "source". The registry setters for ad priority, RB count, ad show count and banner ad show count all call their number "id", though it is a priority or a count. Callers reading a signature or an IntelliSense hint can easily swap arguments or misread intent. The names should say what each argument means, and behaviour should stay exactly as it is.

Right now GetLayOutStatus(string source) checks settings.Values for the given string and returns the stored value as a string, or string.Empty if it is missing. SetLayOutStatus(string lenth, string source) writes the first argument into settings.Values under the second. The doc comment above them says "the source string itself is used as the settings key", which only makes sense once you already know "source" means key. "lenth" is misspelled and misleading, since nothing about the value is a length. Further down, setAdPrio, setRBCount, setAdShowCount and setBannerAdShowCount each build a registry tag such as "AdPrio" + subtype or "BannerAdShowCount". They open or create "SOFTWARE\\RaldaLor\\Settings" and write a uint parameter called "id" as a DWord. The value is a priority in one case and a count in the others, never an identifier.

The fix is purely a rename. The layout pair becomes (value, key) and the lookup takes key. setAdPrio's number becomes priority, and the three count setters take count. I'm keeping the argument order of SetLayOutStatus as value-then-key, even though key-first would read more naturally next to the getter. Reordering would silently break every existing positional call site, because both arguments are strings and the compiler wouldn't catch a swap. The doc comment needs its wording updated to say "key string" so it matches the new parameter name. Method names like GetLayOutStatus and the lowercase set* methods also have odd casing. Renaming those would ripple into callers, so I'm leaving them for now and keeping this change to parameters only.

C# parameter renames only affect callers that use named arguments. I should search for any call like SetLayOutStatus(lenth: ...) or setAdPrio(id: ...) and update them. Probably there are none, but it needs a look. Nothing about the registry paths, tag strings, value kinds, or the settings lookup changes, so stored data stays compatible. This fits alongside the other naming cleanups in the project, such as clearer local names in the window code. Those don't touch this class.

For tests, a round trip through SetLayOutStatus and GetLayOutStatus should confirm the value lands under the key and not the other way around. An unknown key should still return string.Empty. For the registry setters, writing a priority or count and reading back the DWord under the expected tag pins the behaviour down. The point is to show the rename altered nothing observable.